In the own-banks form (F_BankiW), adding an entry by picking its kind in the "Rodzaj" drop-down does not work reliably. The entry may fail to save or may not show up afterwards. A user should be able to add a bank account ("R - rachunek bankowy") and a cash desk ("K - kasa"), enter names, save, and see both rows listed in the order they were added.

Right now AddIt calls bs.AddNew() and throws away the result. It then focuses dgMain and assumes the new row is current. SaveData runs Validate, calls SlownikiSql.EndEdits(bs) and walks dt.Rows, but it never ends the grid's own edit. A value still being edited in the grid cell, such as the kind picked in the combo, probably never reaches the row before the save loop reads it. I will call dgMain.EndEdit() before EndEdits so the cell value is pushed into the DataRowView first. In AddIt I will keep the DataRowView that AddNew returns and set bs.Position to its index. That way typing goes into the new row even if sorting or filtering put it somewhere other than the current position. The "RK" combo column gets a ListaKomorka cell template. That is probably the project's custom combo cell, which presumably deals with how the display text maps to the stored value. I still need to check what it actually handles.

The test drives the whole flow twice in one form session. For each entry it clicks btnAdd, picks a kind through DokumentyDane.WpiszWSiatce into dgcRK, and types a name into dgcNazwa. It then clicks btnSave and asserts that the rows read "R PKO BP" and "K Kasa główna", in that order. That pins down three things: the code, not the label, is stored; the second add does not overwrite the first; and pending edits are committed on save. It also checks that the form closes cleanly.